The "read check amounts with Grok vision" checkbox can be ticked and used even when no AI key is entered, which cannot work. Without a key it should be off and greyed out. Once a key is present it should be usable again and show the person's last choice. The program should never overwrite that choice just because the key was missing for a moment.

Just above this spot, some code sets CheckBoxUseGrokVisionForCheckAmounts.Checked directly from a readChecks value. Nothing ties the box to whether an AI key exists. The fix has three parts: a routine that reads CurrentAiKeyText(), enables the box only when the key is non-blank, and shows it checked only when there is a key and the person wants it; a remembered preference, _checkReadingWanted; and a CheckedChanged handler that updates that preference. I can't just read and write Checked on the box, because greying it out has to clear the tick, and that would wipe the person's intent. So the program's own updates are wrapped in a _showingCheckReading guard, with a finally block, and the handler ignores changes made while the guard is set.

Several things still need wiring. The two fields need declaring. The handler has to be attached to the checkbox. The new routine should be called whenever the key text changes and after settings load. The existing readChecks assignment probably should set _checkReadingWanted and then call the routine, rather than setting Checked directly. Tests should pin four behaviours: a blank or whitespace key disables and unchecks the box; restoring the key brings back the prior choice; user toggles are remembered; and a null checkbox is a no-op.